The shared casino scene controller has misleading names and redundant conditions in its click handling. The variable that holds the chip picked from a name like "Chip_100" is called an index, although the trailing number is the chip's value. The bet-OK button is also matched by two overlapping checks, in the interactive-name test and in the click dispatch. I want these cleaned up so the code says what it does, with no change in behaviour. Any button that confirms bets today must still confirm them.

Today the click path checks for a "Coin_" or "Chip_" prefix and reads the trailing number into `chipIndex`. It then assigns that number straight to `SelectedChip` and shows it as "Selected N". The comment next to it already says the number is the chip value. Calling it an index suggests a lookup into a chip list that never happens, so I'm renaming the local to say it is a value. The same applies in FunTargetScript, where `HasBetAboveFive` actually tests `TotalBet >= 5d`, which means at least five, not above. That helper and a couple of misleading comments and locals there get the same treatment.

The bet-OK matching is redundant in both places. `objectName.IndexOf("BetOkButton", StringComparison.OrdinalIgnoreCase) >= 0` is true for any name equal to "betOkButton" ignoring case, because a string always contains itself. So the extra `Equals("betOkButton", ...)` term adds nothing. I'm dropping it from both the interactive-name predicate and the `ConfirmBets` branch and keeping the substring check. I'm not switching to an exact match, because that would stop recognising any name that only contains "BetOkButton". In the predicate, the `BetButton_ ... && IndexOf("Glow") < 0` term binds tighter than the surrounding `||`, and taking out a neighbouring `||` term leaves that grouping as it is. The order of the else-if chain stays the same too.

A test should click objects named "betOkButton", "BetOkButton" and a name that only contains "BetOkButton", and check that `ConfirmBets` runs each time and that each counts as interactive. It should also check that "Chip_100" sets `SelectedChip` to 100 and shows "Selected 100". The FunTargetScript bet-OK button should become ready at a total bet of exactly 5.